The hero state classes no longer build. They still log through Log.Info, Log.Debug and Log.Error. They also reach the block controller and the game data through BlockCtrl.Instance and GameInfoData.Instance. Those entry points have been renamed elsewhere in the project, so every hero state, including the fly-running state, stops compiling and the game can't run. The wanted outcome is that all hero states, flying included, compile against the current logging and singleton API. Their behaviour must not change: same movement, same duration countdowns, same block cleanup on leave, same log messages.

The fly-running state does its work through two singletons and a logger. On enter it resets the main block and shows the fly items through BlockCtrl.Instance. On leave it hides them and clears JR actors within 2000 of the hero for the current race process. Each update it reads FlyLaneChangeSpeed and RunSpeed from GameInfoData.Instance, accumulates race distance, and decrements the fly duration by Time.deltaTime. The boss QTE event handler (2604u) logs through Log.Info. Those member names no longer match what the project exposes. Probably the logger now offers LogPrint and LogError, and BlockCtrl and GameInfoData now publish a lowercase instance accessor.

I could add compatibility shims, such as an Info wrapper on Log or an Instance property on the two singletons. That would hide the rename and leave two ways to reach the same object, which invites drift. The sibling states (car mode, left run, fast moving, no-gravity routing) are moving to the new names in the same sweep, so a plain rename at each call site keeps everything consistent. Some calls stay untouched: GameCtrl.Instance and GameLogic.Instance keep their uppercase accessor here, and I need to confirm those classes weren't renamed too. The mapping for the logger is Info to LogPrint, Debug to LogPrint, and Error to LogError. Error-level messages must go to LogError and not be flattened into LogPrint.

Nothing about the logic should move. The fly duration still counts down with Time.deltaTime, not the fixed step passed into the update, and that stays as it is. The message strings stay the same, including the "HeroStateFlying" prefix this class already uses in its handler. I'll grep the rest of the project for remaining BlockCtrl.Instance, GameInfoData.Instance, Log.Info, Log.Debug and Log.Error uses, because any one left behind keeps the build broken.

The main check is a clean compile. After that, a short play-through should enter and leave flight and confirm three things: the fly items appear on enter and disappear on leave, the actors near the hero get cleaned, and the fly duration still expires on schedule. The 2604u event should still print its message through the new logger.